The organization section reader names the system-parameter kinds inconsistently with the rest of the import/export code. It uses TSystemParameterKind_* members, while the other readers, writers and engine objects are moving to a single naming scheme for the same organization, address, title, revision and sheet-count kinds. The unified enum members need to be used here as well, so the file builds against the shared names and reads the same parameters as before. The file format, the field order and the text keys must not change.

This reader consumes and discards the "Organization" header line. It then reads the organization name, four address lines, title, document number and revision as string parameters, and the sheet number and sheet count as int parameters, each under a text key such as "OrganizationName" or "SheetCount". The kinds are written with a TSystemParameterKind_ prefix. Other readers and writers across the import/export code use different prefixes, including spk* and eSP_*, and those are converging on eSystemParameter_* names. The organization, address, title, revision and sheet-count members here should follow. If they don't, this file falls out of step with the shared enum.

I will rename only the members that other files are also moving to: Organization (replacing OrganizationName), Address1 to Address4, Title, Revision and SheetCount. DocNumber and SheetNumber stay as they are for now. The sibling reader also migrates sheet number, to eSystemParameter_SheetNum. Here I keep TSystemParameterKind_SheetNumber, and the export side keeps eSP_SHEETNUMBER, so it stays out of this pass. I will not touch the text keys, the call order or the string-versus-int split, because GetComponentFilePosition-style skipping and the file layout depend on that order. Before I finish, I still need to check that every old and new member name still exists in the enum.

A test should import a file with a populated organization section and check that each parameter, from organization through sheet count, lands under the expected kind with the same value as before. It should also check that the end marker is still read correctly after the last field.